The defect manager's tests cover only the responsibilities dashboard. Nothing checks the root cause tree on its cause tabs, which is built from a flat list of cause records that each name their parent. If that tree stops nesting past the first level, the deeper causes silently drop out of the tab. I want a test showing that a chain of causes several levels deep ends up as correctly nested nodes under the root.

The root cause tree is a DefectRootCauseViewModel made from a NavigationContext, a root HazOccStatDetailResponse and a boolean whose meaning is unclear to me, so I will pass false. Its AddChildren takes the whole flat list of records. Each record links to its parent only through IdaParent, which matches another record's IadId. The risky part is recursion: code that only attaches records whose parent is the root would still pass a one-level test and quietly lose everything below. So the test builds the chain A→B→C→D, with A as the root and three records hung beneath it. It then asserts exactly one child at each level and that the third-level node is D. Using Assert.Single at every step also fails if a record is attached twice or at the wrong depth.

I list the records parent-first, which is probably how the service returns them. Out-of-order input is a separate case that I will not pin down here. The view model presumably needs the module's services, so the test runs inside a ModuleHost like the dashboard test does. The file needs imports for System.Collections.Generic, the causation view-model namespace and the HazOcc model. I will also extend the class summary to mention the cause tabs' root cause tree. No production code changes for this.